Generating the occupational health certificate PDF is not safe under concurrency. Because its drawing state is shared across the process, two requests building certificates at the same moment corrupt each other's output. Each concurrent generation on its own thread should produce its own correct document.

Today AtestadoSaudeOcupacionalPdf keeps the Document, the output MemoryStream, the PdfContentByte and the ColumnText in plain static fields. The class comment itself admits that two calls running at once would write into each other's document. In a server handling parallel requests, one call can replace _doc or _cb while another is still drawing. The result is mixed pages, or exceptions from a closed document.

The cleanest fix would be instance fields with a fresh object per call. However, the drawing code probably relies on static access throughout, and making it instance-based would ripple through every method and every caller. Marking the four fields [ThreadStatic] keeps the structure and gives each thread its own copies. This only holds if a single generation runs start to finish on one thread. The call path still needs a check for any await or continuation that could hop threads mid-document. The fields also need no initializers, since thread-static initializers run only once. A test should build two certificates in parallel on separate threads and check that each output is complete and separate. I also update the class summary.